The members of the shared style interface IStyleBase have misleading names. Text holds the font family, Width the font size, BackColor the text colour, ForeColor the background colour, and FontFamily the raw CSS text. Anyone reading the inheritance code or writing tests has to keep a mental translation table, and mistakes are easy. The interface members should carry names that say what they actually hold.

Today IStyleBase exposes Text, Width, Alignment, Shading, Borders, ForeColor, BackColor, Quality, Pitch, Orientation, FontFamily, Language, OwnerSection and Caption. The style classes map these onto unrelated real properties. For example, IStyleBase.Text returns FontFamily3, and Width returns FontSize. The inheritance getters read parentStyle.Shading for a font weight or parentStyle.BackColor for the text colour, and comments have to explain this. The existing test even carries messages like "the interface's BackColor is the text colour". The fix is to rename each member after its meaning. Text becomes FontFamily, Width FontSize, Alignment FontStyle, Shading FontWeight, Borders TextDecoration, BackColor Color, ForeColor BackgroundColor, Quality HorizontalAlign, Pitch VerticalAlign, Orientation WhiteSpace, Language Name, OwnerSection Declaration and Caption FontName. The member called FontFamily, which returns the CSS text, becomes CssText.

The dangerous case is that FontFamily switches meaning but still compiles, so the compiler will not catch it. I need to search for every old use of FontFamily on an IStyleBase and change it to CssText by hand. The colour swap is similar, since BackColor and ForeColor both vanish and must be mapped carefully. Every implementer's explicit interface members and every parentStyle access in both style classes needs updating. The test should assert each renamed member against the parsed CSS, including CssText containing "text-align: right" and "ddo-char-set: 0".